The control's constructor builds its Font with a redundant cast on the gdiCharSet argument, written as `((byte)(0))`. Related designer code carries similar redundant AnchorStyles casts. This noise clutters the code and triggers redundant-cast analyzer warnings. The code should read cleanly, with no change in behavior.

The constructor assigns Font twice, and both assignments use identical arguments: "Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point, and a charset of `((byte)(0))`. An existing comment already notes the duplication and says the later assignment wins. The literal 0 is a constant that fits in a byte, so it converts implicitly to the byte parameter of the Font constructor. The cast does nothing. I'm only dropping the cast in both calls. I'm deliberately keeping the double assignment and its comment, because removing it belongs to a separate decision and isn't needed for this cleanup.

The same pattern shows up in other files. There, Anchor expressions wrap AnchorStyles flag combinations in casts to AnchorStyles, but OR-ing enum flags already yields that type, so those casts go too. One edge case: I should confirm the overload resolution doesn't change once the charset is a plain int literal. It shouldn't, because constant conversion still selects the byte overload. A quick test can confirm that the resulting Font's GdiCharSet is 0 and that its name, size, and style stay the same.